The status-message test only checks that a subscribed client gets a refresh notification after a config change. Nothing checks what clients are told when the export service stops. A stopping service should tell its subscribers to disconnect, and the test should prove that this notification arrives, so that a regression in shutdown signalling gets caught.

Today the test's `Callback` sets its `Refreshed` event only when a `NotificationType.Refresh` arrives and ignores everything else. The test toggles a config's enabled flag and asserts `Refreshed.IsSet`. I want the same subscription to also see a `NotificationType.Disconnect` when the service goes down. So I'm giving the callback a second `ManualResetEventSlim` for disconnects. `Notify` will pick the event by message type and set it, leaving other types as no-ops. After the refresh assertion, the test calls `service.Restart()` and waits for the disconnect event. It uses a bounded wait of 20 seconds rather than checking `IsSet`, because the stop is asynchronous. I'm renaming the test to describe both expectations.

The restart has a side effect on cleanup. When the service sends the disconnect, `Notify` probably aborts both proxies, so the existing `client` is likely faulted by the time the `finally` block runs. `RemoveByName` would then fail on a dead channel. The fix is to abort the old client, create a fresh one with `NewClient()`, remove the config by name, and abort that one. The existing Mono comment about closing duplex channels still applies. The test should pin down that the refresh still arrives and that the disconnect comes within the timeout.